When several groups are selected in the group report, the group data and audit history come from the first selected group, but memberships are loaded for every selected group the caller may see. The result mixes members of other groups into one group's report. It can also fail outright when one user belongs to more than one selected group. Memberships should be limited to the first selected group, matching the rest of the report.

The task reads the groups filter. It uses groups.FirstOrDefault() as groupId for GetUnifiedGroupByIdAsync and, per the existing comment, for the audit history. Memberships work differently. They go through tenantPermissions.IntersectWith(groups), so every selected group that the caller is permitted to see contributes members. Later, calculateNewAndDeletedUsers turns currentGroupMemberships into a dictionary with ToDictionary on UserGuid, after filtering out empty guids. Its own comment admits that a user who appears in several selected groups makes that call throw. Even without that exception, the added and removed users are computed by comparing one group's audit data against a union of memberships, which is wrong.

The smallest consistent fix is to pass only the first selected group into the intersection, groups.Take(1).ToList(). Memberships then follow the same group as the data and the audit, and the permission check still applies. If the caller is not permitted on that group, the intersection is probably empty, so no memberships load. I prefer this to deduplicating in calculateNewAndDeletedUsers. Deduplicating would hide the exception but still mix groups. I also use Take(1) rather than building a list from groupId. That way an empty selection gives an empty list and not a zero id. I will update the three comments so they no longer describe multi-group loading.

A test should select two groups that share a user. It should check that the report builds without throwing and that only the first group's members appear. A second case should make the first group unpermitted while a later group is permitted, and confirm that no memberships come from the later group.